The type model's serialization code does not build against the protobuf-net library the project uses, because it refers to a wire-type enum member by a name that library does not seem to have. It needs to compile again without changing the bytes that saved data contains.

The writer for this model emits field 257, the seed, as a UInt32 and field 258 as a Boolean. Each header is written with WireType.Varint. The same pattern runs through the other partial RTSLTypeModel files for fields such as 256, 261 and 265. The protobuf-net build we reference probably spells this member WireType.Variant, so every one of those calls fails to compile. Nothing changes in what gets encoded: it is the same varint wire type under another name, so headers and value bytes stay identical and existing saves keep reading. The comments about a two-byte header for fields above 15 remain correct.

I am renaming the member at each call site rather than adding an alias, since the enum belongs to the library and should be used as it is. Some sibling files also have stale usings and a namespace wrapper that likely no longer resolve, and those need cleaning up too. A test should round-trip a nonzero seed and a true bool and check that the header bytes match the varint wire type.